When a single client is updated by its Guid, a failure partway through (for example, the write to the matching database throwing) skips restoring the client exclusion list captured beforehand. The saved list should be put back regardless of whether the fetch, recipient fill or write succeeds, and the original exception should still reach the caller.

In the single-client update path, the code first stores the current exclusion list via GetClientsOnExclusionList. Then it fetches the client through sddManager.GetSddObjectByGuid using the Guid's string form, fills recipients with GetRecipients, and writes with WriteToMatchingDb with refill false. Only after that does it call SetClientsOnExclusionList to restore the saved list. Any exception from the fetch, the recipient fill or the write jumps past that restore. The matching database is then probably left with whatever exclusion state the write produced or partly produced.

I want a try/finally around the three calls, with the restore in the finally. A catch would swallow or re-wrap the error, and the caller should still see the real exception. The `return true` after the block stays, so success behaves as before. It is unclear whether the restore itself can throw and hide the first error; I'll accept that. A test should make WriteToMatchingDb throw, for example an InvalidOperationException, and check two things: the exception still reaches the caller of UpdateObjectByGuid, and SetClientsOnExclusionList is called exactly once with the saved list.